The daily cap of ten free paper boxes in the shop is broken. The count of free boxes used seems to hold or reset on the wrong day. The cap should hold while the last free box was opened today and start again the next day, so players get exactly ten a day.

In Panel_Box, the time refresh builds tempTime as midnight of the current local day and compares it with lastTime, parsed from lastFreePaperBoxTime. The branch commented as "만약 기준 시간이 현재 날짜보다 작으면" only runs when tempTime > lastTime, which means the last box was on an earlier day. That condition is inverted: it should be tempTime <= lastTime. I am flipping the comparison rather than moving the reset somewhere else, because the rest of that block already assumes the "today" case. The Unity Ads Finished path also never increments FreeAdCount, so I add that increment. A skipped or unfinished ad should set canOpenBox back to true so the player can try again.

The test should load a saved game with FreeAdCount 10 and lastFreePaperBoxTime set to DateTime.Now ticks. These are local ticks, probably matching the ToLocalTime().Ticks the game writes. It then opens the shop's Box menu, forces a save with focus false, and checks that USER_DATA still says 10. A second run with yesterday's ticks should save 0. Yesterday's time is always before today's midnight, so that case cannot flake. The test needs a using System directive for DateTime.